Awaiting the task returned by CancelOnToken completes once either the wrapped task or the token finishes, but it never reports how that happened. If the wrapped task faults, or the token is cancelled, the caller sees only successful completion and the error or cancellation is silently lost. The returned task should end the way whichever side finished first ended. Separately, passing a token that can never be cancelled to the retry and forwarding helpers should not tie up a wait forever.

Right now CancelOnToken builds a completion source that is set to cancelled when the token fires, then hands back Task.WhenAny over the given task and that completion's task. WhenAny's result is a Task<Task> that always completes successfully, so awaiting it never throws. An IOException from the wrapped task, or the cancellation from the token, just disappears. The fix is to Unwrap the WhenAny result so the returned task takes on the state of the winner. I prefer this to inspecting the winner by hand in a continuation, because Unwrap already carries over faults and cancellation. The comment above it needs rewriting to match, and the dispose-on-completion continuation that follows is left in place. A test should check that a faulted task surfaces its IOException, and that a never-ending task under a token that gets cancelled surfaces an OperationCanceledException.

The two async void Execute methods, the one in RetryOperation and the later one, await AsTask on the token and then Cancel the source. For a token that can never be cancelled, such as CancellationToken.None, that await never ends and probably holds a pool wait for good. Returning early when CanBeCanceled is false avoids this, and there is nothing to forward anyway. The doc comment should say Execute ends at once in that case.